The event-driven feed manager has its start and stop operations reversed. Asking it to start a plugin's intraday feeds stops them, and asking it to stop them starts them. The doc comments on the two methods are swapped in the same way. The class also seems to be out of step with the current data-feed and session APIs, so it probably does not build as it is.

Starting should start each feed and stopping should stop it. The existing behaviour should stay: log each failure, record it in the session's messages, and carry on with the remaining feeds. Without this, users cannot reliably control live feeds.

Today StartDataFeed loops over the plugin's intraday feeds and calls Stop on each one, and StopDataFeed calls Start. The summaries are swapped to match: the one on StartDataFeed says it calls Stop. Both methods otherwise behave the same way. Each feed is wrapped in a try. On an exception the method formats a resource message with the plugin name, logs it through the store, adds it to the session's DataFeedEngineMessages and sets the result to false, then moves on to the next feed. So this fault is simply two calls in the wrong methods plus two comments to correct. I keep the error handling exactly as it is.

While in this class I also want it to compile against the current types, and here it looks stale. It calls Subscribe on the feed, but DataFeedInstance declares RequestHistoricalData with the same ticker, symbol, start and end parameters. That is what I switch the three range loops to. The class also has no constructor, and its base, DispatcherViewModelBase, needs a dispatcher, data source, user id and engine. I add one that only forwards those four to the base.

The other calls need checking one by one against what the session, services and range types expose now:
- IsDefined on MarketInfo
- GetPortfolioContexts on the session
- IsAvailable and GetMissingRanges on the database, logger and configuration services
- Add on the messages collection
- DataFeedDataType.EOD

My reading is that these are now HasValue, GetTickData, IsFlagSet, InsertFromText and DataFeedDataType.Historical. The missing-range call is probably split by service into Split, SplitRange and Difference. That split is unusual, so I need to confirm that each returns the parts of the first range still to be fetched. If one instead returned the covered part, the feed would re-request data it already has.

I prefer matching the existing API over adding adapters or old-name shims on the session and service types. This class is a consumer, and shims would leave two names for one concept. The feed-type branching stays as it is: historical, realtime and tick feeds each check their own service first and subscribe only ranges that pass IsValid(true). That check is what makes reading StartDate.Value and EndDate.Value safe.

There are edge cases to keep in mind. With a market set, only contexts whose owner matches the market key are used; without one, every context is used, and that filter must survive the rename. A context whose database service is not ready is skipped with continue, so one bad context does not fail the whole feed. Existing subscriptions are cleared before the loop. DataFeedInstance now declares ClearSubscriptions for that purpose, and I need to check that the clearing step goes through it. In the initialization paths, only non-manual, event-driven standby plugins whose data type is Historical are initialized. The cast to DataFeedEventRoot then happens inside the try, so its failures are reported like the others.

For tests, the key one gives StartDataFeed a plugin with two or more fake intraday feeds. It checks that Start is called on each and Stop on none, and StopDataFeed is checked the other way round. A second test makes one feed throw and checks four things: the result is false, one message is added to DataFeedEngineMessages, the store logs an error, and the remaining feeds are still started or stopped. Smaller tests should pin the market filter on contexts, skipping a context whose database is not ready, and RequestHistoricalData being called only for valid ranges.